When a user logs out, the rsync password file that login writes under the user's application-data temp folder stays on disk. It should be removed when the session ends, so the stored password does not outlive the logged-in session.

At login, a password file is written under PathOfConfigFiles.ApplicationdataFolderWithUsername() in temp\pass for rsync to read. Nothing deletes it when the session ends. In this file, the else branch that clears App.user.username and deals with App.progressWindow handles the end of a session, but it leaves the file in place. The main logout routine in the other file does the same: it updates the menu, stops the service and closes windows, but never cleans up the file. I am adding a File.Exists check and a File.Delete at both points rather than routing through a shared helper, because the path is already built inline this way elsewhere.

In the logout routine, the delete goes after the window-closing try/catch. An exception earlier in that flow skips it, and the block comment there should say so. File.Delete can still throw if the file is locked, which needs a look. I am also rewording the comment around App.SetFileAccessControl to say it gives the current user access, not all access. A test should confirm that the file is gone after either path.